Trigger contacts are detected from axis-aligned boxes built from each collider's transform position, offset, size and lossy scale. When an object is rotated, or when its edges only graze another box, the wrong messages fire or real touches are missed. Contact detection should agree with what the physics engine itself reports, so that gameplay triggers behave consistently.

Right now Check gathers the runner's own colliders and every live trigger BoxCollider2D outside the runner's root. For each trigger it picks the first own collider whose hand-built rectangle overlaps the trigger's rectangle. The Bounds helper places the rectangle at transform.position plus the offset scaled by lossyScale, then takes its absolute width and height. It ignores rotation entirely and does not use the collider's edge radius. So a rotated box is treated as an upright rectangle, and the strict less-than comparisons in Overlap disagree with physics about boxes whose edges just meet. This is where the mismatches with the engine come from.

Rather than patching Bounds to handle rotation, I'll ask physics directly with Collider2D.IsTouching and remove Bounds and Overlap. IsTouching reflects the last physics step, not the current transforms, so a contact probably shows up one step later. It likely also needs a Rigidbody2D on one side of each pair, and that still needs a look at the runner's setup and at the callers. A test should pin down that a rotated trigger is reported only when the physics shapes actually touch.